The TM2Base code does not build against the current BELVOLIO interop layer. It still imports namespaces that no longer exist and compares return codes against SPK_RC and TM2ENGINE_RC members that are gone. The code should compile against BELVOLIO alone, and every success check should behave as it did before.

This file still imports Cti.Broadcast, Cti.ECUtils, Cti.Xml, MatrixSpyLib, NCommon, Servo and TM2base. It also aliases Version to Servo.Version. The sync-domain rename path checks success with SPK_RC.NO_ERRORS. Across the project the same idea of "operation succeeded" is spelled NO_ERRORS, OK, SPK_SUCCESS, SPK_OK, RC_OK or Accept_Command, depending on the file. BELVOLIO now exposes one success value, SPK_OPERATION_OK, so every one of those spellings has to move to it. The fix is to use that member directly rather than add a local constant or alias that keeps the old names.

The same sweep covers the other enum renames. TM2ENGINE_RC.ERROR becomes FAILED and S_OK becomes SUCCESS. SyncDomainsReported.FOUND becomes ADDED. ProgramType.Support becomes SUPPORT. Dropping the Version alias needs care: any remaining use of Version in this file has to resolve to something else. In the rename path, the prompt is rewritten from "Changed" to "Failed to change" when rc is not the success code. A test should confirm that a successful rename leaves the message as "Changed", and that any other code produces "Failed to change".